The pipe server hardcodes 5000 ms in two places: the idle threshold for deciding a pipe is stale, and the pause before a reconnect. These literals hide their intent and could drift apart. Both timings should come from named, centrally defined values.

Right now the monitoring loop marks a pipe idle when System.DateTime.Now.Subtract(s.LastAction).Milliseconds exceeds a literal 5000. Separately, the reconnect path calls Thread.Sleep(5000). The two numbers only look related: one is the maximum time a pipe may sit without action, the other is a sync delay before reconnecting. I want each to read as what it means, so I'll use PIPE_MAX_STUFFED_TIME for the idle comparison and RECONNECT_PIPE_SYNC_DELAY for the sleep, instead of one shared constant. That keeps the two free to be tuned independently. Both constants have to exist and resolve to 5000 ms so behaviour stays the same; whether they are already declared still needs a look.

A test should confirm the idle decision and the reconnect delay still use those values. Separately, .Milliseconds returns only the millisecond component of the TimeSpan, not the total elapsed time. That means the comparison may never become true, and it deserves its own look.